The vault data is registered as a "user_bank" table fed from reply data and runs through the shared update-time check. The vault should come only from the bank that "player:loadUserBank" answers with, and updates should not be dropped by that stale-time gate.

Right now TreasuryData derives from BaseData. Its Decode(data, updateTime) returns false whenever CheckAndResetUpdateTime rejects the time. That means a vault answer can be ignored purely on timestamp ordering. DBManager also registers TreasuryDB.KEY ("user_bank") so that rows in any reply's data flow into DB_Treasury.UpdateDatas. The vault has one real source, the answer to player:loadUserBank, which VaultFunHelper handles. Because of that, the generic table path and the BaseData time gate only add ways for the vault to be overwritten or for a fresh answer to be dropped. I am dropping the BaseData inheritance and the updateTime parameter, so Decode only checks for null and applies the fields.

TreasuryDB keeps its UpdateDatas(orgData, updateTime) signature so callers still compile. I will document updateTime there as the server time of the answer. I am removing KEY and the RegisterTable call, and I will leave a comment in DBManager about where the vault comes from. Any other use of TreasuryDB.KEY still needs to be checked. A test should confirm that a second loadUserBank answer with an equal or older time still updates the fields and fires onDataUpdate when something changed, and that a null table returns false.